The walker class in this file has several loops and locals with generic or misleading names: `item` and `item2` for colliders and animation states, `obj` for a spawned effect, and `sqrMagnitude` for what is really the squared distance to an explosion. There is also a pointless alias of the renderer array and a redundant double cast. This makes the wall-sliding and explosion code harder to follow than it should be. I want these spots to read clearly, matching the naming cleanup going on in the related behaviour scripts, with no change in gameplay behaviour.

Right now several spots in the class use names that say nothing about what they hold. The wall-correction routine loops over `walls` twice. The first loop binds each collider to `item` and the second to `item2`, and both test `bounds.Contains` against a point nudged by `wallMargin` along the matching entry in `wallUnits`. The animation code loops over `instAnimation` with `item` for each `AnimationState`, in two places: once enabling every state and sampling, and once setting speeds from `animToSpeedRatio * freezeRelSpeed * moveSpeed`. The spawn-out code instantiates `sceneControllerScript.sc.spawnOutObject` into a local called `obj`. In `Explosion` the local `sqrMagnitude` is the squared distance between `thisTransform.position` and `xOrigin`, and the falloff is `sqrRadius` minus it.

None of this is a bug. It slows down anyone reading the wall-sliding logic, which is already subtle. With `item` and `item2` it is not obvious that both loops walk the same collection in step with `wallUnits[index]`. `sqrMagnitude` reuses a property name, so it reads like a Unity call rather than "how far away the walker is, squared". So the plan is to rename to what each thing is: `wall` for colliders, `state` for animation states, `effectObj` for the spawned object, and `sqrDistance` for the squared distance. The other scripts changing alongside this one get the same treatment (`entry`/`pe`, `clr`, `bestDot`), so the project ends up consistent.

Two small simplifications fit the same goal. After building `instRenderers`, the code copies it into a local `renderers` only to iterate it. I'll loop over `instRenderers` directly. The first wall loop casts `wallUnits[index]` through `(object)` before `(Vector3)`. The indexer already yields an object, so unboxing straight to `Vector3` is the same operation. I'll drop the extra cast. I'm leaving the second wall loop's `RuntimeServices.InvokeBinaryOperator` arithmetic as it is. Rewriting it to plain vector math would be a behavioural-risk change, not a rename, and belongs in its own piece of work.

On scoping, reusing `wall` in both wall loops is legal because each `foreach` variable's scope ends with its loop. I still need to check that neither enclosing method has another local or parameter named `wall`. The same check applies to `state` in the method around the speed loop and the method that enables states, and to `effectObj` in the spawn-out routine. C# rejects a loop variable that shadows an enclosing local, so a clash would show up at compile time, but I'd rather confirm up front. The debug message in the second wall loop now reads `wall.name`, and its text is unchanged.

Nothing else should need to move. These are all private locals and loop variables, so callers are unaffected. The public fields and methods keep their names: `instRenderers`, `instAnimation`, `instEffect`, `wallUnits`, and `Explosion`'s signature. Other scripts reach into this class through fields such as `p.instGraphicsObj`, `p.childLight`, `p.freezeInfo` and `p.flashing`, and those stay as they are.

For verification, the key thing to pin down is that behaviour is identical. The project should compile cleanly. A walker pushed against a wall should still slide along it and zero its step when the corrected step would still enter a wall. Animation states should still be enabled and scaled by the freeze ratio. The spawn-out effect should still set `timeRemaining` from the distance to `endMarker` over `currentSpeed`. Explosion damage should still fall off with squared distance and do nothing when `falloff` is not positive. Comparing a quick play-through of those cases before and after is enough.